The block diagram settings set their default page size through a member of an unrelated enum, while the property exposes the paper-size enum. If the two enums' numbers drift apart, new diagrams get the wrong page. New settings should default to A2, stated in the paper-size enum itself.

Right now `_PageSize` in `BlockDiagramSettings` is a `TInteger` seeded with `enum_NormalSize.A_2002_420x594`. The PageSize property reads that stored integer back as a `PaperSize`. The doc comment already warns that the stored integer is the only link between the two enums, so their numeric values must stay aligned. Nothing enforces that. The intent is plainly A2 (420x594). The safest fix is to seed the field with `VelmeMex.Drawings.Constants.PaperSize.A2` directly, so the default is written in the same enum the property hands out. I will keep the rest of the constructor arguments as they are: the "Cat_PaperSize" category, the flags and the step of 1.

This only changes the initial value. Integers already saved in project files are read as before, but I should check whether they were ever written as `enum_NormalSize` values that differ from `PaperSize`. `InverterDiagramSettings` has the same pattern with `enum_LongSize.A_3002_594x841`, so I will give it `PaperSize.A1` in the same way. A test should show that a freshly built `BlockDiagramSettings` reports `PaperSize.A2`, and a fresh `InverterDiagramSettings` reports `PaperSize.A1`.